The two Layout handlers for the third and fourth tabs are named backwards. Page_ORG_CSHIP (tab 3) is wired to the handler called Page_VLA_REGISTR_Layout, and Page_VLA_REGISTR (tab 4) is wired to Page_ORG_CSHIP_Layout. Comments explain the mismatch, but the naming is still confusing and easy to break when someone edits the designer code. Each page should use the handler that carries its own name, with the same resize index it gets now. The form constructor also builds a ComboBoxHelpers collection that is never used after one entry is added. That dead setup should go.

Right now Page_VLA_REGISTR_Layout calls ResizeTabForms(2), and the designer attaches it to Page_ORG_CSHIP's Layout event. Page_ORG_CSHIP_Layout calls ResizeTabForms(3) and is attached to Page_VLA_REGISTR. The behavior is correct: tab 3 resizes with index 2 and tab 4 with index 3. Only the names are crossed, and two comments exist just to explain that. Reading the code, you would expect each handler to belong to the page it is named after, and anyone who "fixes" only the wiring or only the bodies ends up with the wrong index.

I could just swap the two event subscriptions in InitializeComponent. That would make the names honest, but tab 3 would then resize with index 3, which is wrong. Instead I keep each index tied to the same page and move the names. Page_ORG_CSHIP_Layout gets ResizeTabForms(2), Page_VLA_REGISTR_Layout gets ResizeTabForms(3), and each page subscribes to its own-named handler. The net behavior stays the same, and the explanatory comments can go because nothing needs explaining anymore. The indices still follow tab order, which matches the pattern the earlier handler with ResizeTabForms(1) appears to follow.

In the constructor, a local ComboBoxHelpers b is created, receives m_cb_edrpou under the key "EDRPOU", and is never read again in the lines I have. It goes out of scope when the constructor ends. I'll drop it and keep m_cb_edrpou and LoadEdrpouList. I should still confirm that ComboBoxHelpers.Add has no side effects, such as hooking events or registering the helper somewhere static. If it does, removing it would change behavior. I'd check that before deleting it.

Since the designer code is edited by hand, I need to make sure the designer still opens the form cleanly with the renamed subscriptions. A test, even a manual one, should pin down that laying out the third tab resizes with index 2 and the fourth with index 3, exactly as before. The EDRPOU combo box should still be populated after construction.